Several back-office pages each keep their own private copy of the check that decides whether a "PrevUrl" request parameter is a site-relative address they may return to. The copies have drifted: some reject a null string, some do not. One shared rule should be used on every page so they stay consistent.

In this page, IsLocalUrl rejects a null or empty string and anything starting with "//". It then accepts the value only if every character is a letter, a digit, or one of "/._-?=&%~+#,". Only then does btn_Submit_Click pass PrevUrl through bll.ReplaceString. The same body is repeated in several other pages, differing only in formatting and in whether it has the null check. Callers already test Request.Params["PrevUrl"] against null first, so that difference does not change behaviour today. It is still a sign that any later fix would need to be made in every copy.

I want one static helper on DranoVio.Components.Publics, called by its full name. Instance helpers such as bll, ObjPublic and dsPub have different names on each page, so a static on the components class fits better than a method on any of them. Each page drops its private copy and calls the shared one. I still need to check the helper keeps the null guard and the same character set, and that the remaining pages are updated. A test should pin down that empty strings, values starting with "//", and values with characters outside the set are rejected, and that plain relative paths with query strings are accepted.